In the example scene, the D-pad has no access to the dialogue bubble's view model, which sits under the Overlays widget. The D-pad should be wired to that dialogue view model when the scene is assembled, so it can work with the dialogue shown on screen.

Right now the scene setup instantiates the "World" and "Overlays" widgets and discards what Widget returns. Nothing ties the DPad in World to the DialogueViewModel in Overlays. Those two sit in sibling widget hierarchies, so neither can find the other by itself. The setup already does this kind of cross-widget wiring: it hands CombatUIControl its ToHide objects right after creating the Combat widget. I'll follow that pattern. I keep both return values, look up the DPad with GetComponentInChildren(true), and assign its DialogueVM from the Overlays widget's DialogueViewModel. I pass true so inactive children are still found, since either object may start disabled. I also need the Dialogues.Scripts namespace import. The DialogueVM field on DPad probably has to exist or be made public, and that needs a check.

The order matters. Overlays must be created before the assignment, which works because both widgets are built first. If the DPad is missing, the lookup returns null and the line throws. That's acceptable, since it exposes a broken prefab. The intro test now clicks the bubble's ClickArea button through the DialogueViewModel instead of driving the DialoguePlayer directly. A test should confirm the DPad's DialogueVM is set after the scene loads.